Setting an untyped default on settings has two bugs. A Uint16 setting takes any 64-bit number and stores it as a ulong, when it should reject values that do not fit in 16 bits and store a ushort. Bit-mask settings (8- and 16-bit) keep their per-bit defaults stale after the new value is set.

In the switch that turns an untyped value into _defaultValue, the Uint16Type case calls GetUInt64Value, unlike its neighbours. So 70000 is accepted, and DefaultValue ends up boxed as a ulong instead of a ushort. Switching to GetUInt16Value should give both the range check and the right type. The test expects an OverflowException for 70000, so that converter probably uses checked conversion; that still needs a look. 65535 must still be accepted and stored as a ushort.

The mask cases are inconsistent. Bit8MaskType writes the backing field directly, so whatever rebuilds ListOfBits never runs. Bit16MaskType assigns DefaultValue, which likely resolves to this base-class property and also skips the subclass logic. I cast to Bit8MaskSetting and Bit16MaskSetting and go through their DefaultValue setters, which presumably refresh the bits. A test should set 5 on each mask and check that the first four bit defaults are true, false, true, false.